The numeric LED instrument repaints far more than it needs to. The dashboards set its value and on/off colours on every refresh, and each assignment triggers a redraw even when nothing changed. A colour change also rebuilds the static layer, though the digits live in the dynamic layer. Unchanged assignments should cost nothing, and colour changes should only repaint the digits.

Right now the Value setter stores _value and calls DynamicUpdate unconditionally. The OnColor and OffColor setters store their field and call StaticUpdate, which rebuilds the static layer. That is the wrong layer, because the digits are drawn in the dynamic layer. Since the dashboards push value and colours on every refresh, a display that shows the same number still pays for two static rebuilds and a dynamic redraw each tick. I will return early when the incoming value equals the stored one. The colour setters will call DynamicUpdate instead. I will add a short comment explaining why the setters compare before repainting.

A related cleanup in the LED instrument drops the extra StaticUpdate from ISupportInitialize.EndInit. Whether the numeric LED's own init path still paints the static layer once still needs a look. The equality check on _value uses ==. If it is a floating type, NaN never equals itself and would always repaint, which is harmless. Tests should pin down that setting the same value or colour twice does not trigger a second redraw, and that a colour change redraws only the dynamic layer.